EvraTor inside SSMS has no way to compare the schemas of two databases or scripts side by side. Users want a Schema Compare window they can open from the extension's menu. It should reach databases through the servers connected in Object Explorer, open files in SSMS, and follow SSMS's colour theme, so they can see what differs without leaving the editor.

Today the package's InitializeAsync switches to the main thread and then registers a fixed list of commands: AlignOn, the format commands, the results-grid exports, CopyAsInFilter, GoToColumn and others. The class also carries one ProvideToolWindow attribute, for ScriptCastToolWindow. The compare UI under EvraTor.SchemaCompare.UI is written against an ICompareHost abstraction, and it reads CompareHost.Current when it is created. DiffView, for example, calls CompareHost.Current?.GetBrush inside Tint. So the package has to register the tool window and the menu command, and it has to install an SsmsCompareHost before anything can build the view.

I set CompareHost.Current first thing after switching to the main thread, before any command is registered. That way no command can run before the host exists. Using a static slot instead of passing the host to each control keeps the view free of SSMS types and lets it run under another program. The cost is the ordering rule, so I leave a comment next to the assignment. SchemaCompareCommand.InitializeAsync goes at the end of the list, like the other commands. Its CommandId must match cmdidSchemaCompare in the command table, so that .vsct entry still needs checking. A test should pin down that CompareHost.Current is non-null once initialization finishes, and that opening the tool window creates the view with themed brushes, not the gray fallback.